When UiContext.CallAsync runs a function by posting it to the UI thread and that function throws, the task it returns never completes, so awaiting callers hang forever. A throwing function should fault the returned task with its exception. Separately, the debug call timer's bookkeeping should be reliably in place before the timer's first tick.

In the off-UI-thread branch of CallAsync, I create a TaskCompletionSource, post a lambda to _ui, and call tcs.SetResult(func()). If func throws, SetResult is never reached. The exception escapes into whatever runs posted work on the dispatcher, and the caller's task stays pending. Wrapping the call in try/catch and calling SetException keeps the failure attached to the task the caller awaits, so it does not get lost on the UI thread. A test can install a SynchronizationContext that posts to the pool and swallows exceptions, call Init under it, then assert that the task completes within a bound and throws the InvalidOperationException.

In the timer helper, the ContinueWith that stores the created timer in _callTimers has no options today. So it can in principle run after the first tick, and the tick's TryRemove then finds nothing. Adding ExecuteSynchronously makes it run as soon as the creation task completes, on the UI thread or at once on the caller's, so before the first tick. I'll update the comment to match. The null check stays, since a missing entry should still only skip the debugger stop.